In the training view, the array that records which of the six training slots the server list filled is named `flag`, which says nothing about what it holds. The same vague naming appears in the neighbouring training views. The code should read clearly, with names that describe their purpose, and behaviour should stay exactly as it is.

In TrainView, the method that builds the slot items first creates a six-element bool array called `flag`. It then walks `responses.PlayerTrainList` and, for each entry, instantiates an item under `trainPositions[p.Site]` and marks that site true. Afterwards it loops over the array and builds an item for every slot still false. The comment already says the array marks which slots the server list covered, so I am renaming it to `covered`. That makes `if(!covered[i])` read as what it means. I am not restructuring anything else. The byte loop and the assumption that `Site` lies in 0 to 5 stay untouched, because this is a rename only.

The sibling training scripts get the same treatment. `value` becomes `rate`, the single-letter `i` becomes `generalItem`, and the redundant second float cast goes, since dividing a float by the int still promotes. Because behaviour must not change, a test should confirm that every slot 0 to 5 still ends up with exactly one item, whether a slot is filled from the list or is empty.